A challenge's prize can be granted again every time its end screen is reopened, because the game stays recorded as unclaimed until the player collects it. The prize should be granted only once, on first display, while the game still counts as having a prize until it is actually claimed.

Today `HasPrize` returns true only when `challengeRewardClaimed[gameId]` is 0. On the first call for a game without an entry, it records 0 and saves. The value becomes 1 only when `CollectPrize` runs. The end screen therefore cannot tell "never shown" from "shown and granted, but not yet claimed", so each reopening treats the prize as fresh. I am adding a third state, 2, meaning the reward was given on display but is not yet claimed. The end screen sets 2 when it grants the reward and treats 2 as already collected on later openings.

An easier option would be to write 1 at display time. That would mark the prize as claimed before `CollectPrize` runs, and any caller relying on `HasPrize` to know a claim is still pending would break. So `HasPrize` has to count 2 as still holding a prize. I also need to check whether setting 2 on the end screen is persisted, since only the first-call path in `HasPrize` saves. A test should confirm that `HasPrize` returns true for 0 and 2, false for 1 and -1, and true for a game with no entry yet.